In an open detail dialog, clicking "Neu" while the shown entry is itself new and has never been saved puts a fresh entry in its place. The replaced entry stays in the context, though, and the next save writes it to the database as well, for example as an unwanted extra expense entry. A replaced unsaved entry should be thrown away, just as when the dialog is closed without saving.

ZeigeNeuenEintragImDetail currently just swaps in the new object. It recomputes mHauptObjekt and the access controller from pNeu and leaves the previous object alone. If that previous object came from FügeHinzu and was never saved, it is still registered in mKontext.Speicher, so the next save persists it too. Before the swap I read the dialog's current selection with LiefereSelektiertenEintrag<IDatenObjekt>(). If mKontext.Speicher.IstNeu reports it as new, I discard it. An entry that already exists in the database must not be touched, and the IstNeu check keeps it safe.

The base class cannot know how a given type removes itself from the store, because the generic controller is the one that holds T. So I add an empty protected virtual VerwerfeNeuenEintrag in the base, and the generic subclass overrides it with mKontext.Speicher.Entferne((T)pObjekt). This works the same way as the existing Lösche override. I am not reusing Lösche, because for a never-saved object that is probably meant for deleting persisted data rather than just detaching it. A null selection should go through IstNeu harmlessly, but I still need to check that. The test should build the expense controller with a selected entry that IstNeu reports as new, run the Neu action, and verify that Entferne is called exactly once for that entry.